The popup that shows an inventory item's details builds its boost-chance label from a local string named `perK2`. The name says nothing about what the string holds, and it gets in the way whenever someone reads or changes the colour-banding logic around it. The same kind of opaque local name turns up in a few neighbouring UI and localization classes. I'd like the variable renamed to say plainly that it is the displayed boost-chance percentage. The popup's behaviour and on-screen output must stay exactly the same. This is a readability cleanup only.

In InventoryItemInfoPopup the current code works out the boost chance as the item's `itemBoostChance` plus `gameManager.playerLuck * 0.2`, truncated to an int, and turns it into a string stored in `perK2`. It then picks a colour by band: below 30 is red, 30 up to but not including 70 is yellow, and 70 or more is green. In each branch it appends the string plus a percent sign inside the colour tag and strips carriage returns and newlines from the label. The name `perK2` is the only problem. It is unclear what it is meant to convey, and it reads like a stray temporary when it is actually the displayed percentage.

I'll rename it to `boostChanceText` everywhere it appears: the declaration and the three band branches. I could also collapse the repeated cast expression into one int local, or turn the three ifs into an else-if chain. I'm not doing either, because that changes structure. The comment after the green branch points out that a later check overwrites it for values above 100. Rewriting the branching could quietly disturb that ordering, and the goal here is a pure rename with identical behaviour.

The same cleanup applies elsewhere for consistency. In IdentifiedItemPopup and InventoryItemDisplay the rarity-plus-type strings get names that match their `textItemRarityAndType` target. The misspelled `CleaunupText` helper in the localization code becomes `CleanupText`. The generic sequence name in CellContentExit becomes something that describes the card shake animation. Since `CleaunupText` is private, every caller should be inside that class, but I still need to check that each one is updated. No test should see a difference. The label text and colour for values at the boundaries 29, 30, 69 and 70 must come out exactly as before.